The hierarchy search code in the shopping list and item hierarchy pages uses terse or misleading loop and local names, such as single letters and a plural name for a single node. That makes the recursive search hard to read. Clearer names are wanted, with no change in behaviour.

In the shopping list's SearchHierarchyNode, the HierarchyNode branch walks its Leafs and names each one l. A leaf is added when the query is empty or when its Description contains the query, compared case-insensitively under the current culture. It then walks Nodes, naming each n, and recurses into each child, adding the child results to the list. The item hierarchy page has the same recursion but names the loop variable nodes, which reads as a collection although it holds one child. Its search handler uses s for the store id and selection for the results. I am renaming these to leaf, childNode, storeId and results. I am keeping the logic, comparisons and calls exactly as they are.

This is a pure rename, so behaviour stays the same. I am not touching the string comparison, the recursion, or the handler's reliance on results[0]. The existing comments still apply. I am leaving alone the comment noting that Search must return true with a non-empty list, and the comment that child nodes never return null. A test only needs to confirm that search results are unchanged: a matching leaf is found in a nested node, and an empty query returns every leaf.